When several hits land on an enemy in the same frame and drop its HP to zero or below, its death logic runs more than once before the object is destroyed. Death should run exactly once per enemy, so deaths do not produce duplicated effects.

Right now OnHit subtracts power_ from HP and calls Die whenever HP is zero or below. Destroy does not take effect immediately, so every further hit in that frame passes the check again and reruns Die. For a meteor, that probably means repeated particles or repeated splitting. The existing comment already notes this behaviour. The simplest fix is a public isDead flag: OnHit calls Die only when the flag is false, and the check sits beside the HP test.

I set the flag after Die returns, not before. Die probably instantiates meteor clones from this object, and a clone copies the field values its source has at that moment. If isDead were already true, the children would start out dead and never die when hit. Setting it afterwards keeps the clones with isDead false. A test should send two lethal hits to the same enemy in one frame and check that Die runs only once. It should also check that a spawned meteor clone can still die.